Changing the command behind a single radial menu item tears down and rebuilds the whole wheel, creating fresh buttons for every item. That is wasteful, and it throws away the existing buttons and whatever state they hold. Setting one item's command should update only that item's button, and leave the rest of the wheel untouched.

Right now SetCommand stores the command on the MenuContent and then calls Update. Update makes a new local list of Button objects, one per RadialItem. Each button gets a close-popup OnClick handler, and the whole list goes to m_wheel.SetButtons. So one command change recreates every button and makes the wheel lay them all out again. To change only the one button, I need to reach the buttons after they are built. I'll keep them in a field, m_buttons, that Update clears and refills in the same order as RadialItems, and pass that field to SetButtons. SetCommand can then find the item's index with FindIndex on content and set Command on the matching button.

If the content isn't among the items, I still store the command and touch no button. One thing to check is whether m_wheel.SetButtons keeps the list reference it is given, since from now on that list is cleared and refilled on each rebuild. A test should check that SetCommand keeps the same button instances, gives the new command only to the matching button, and doesn't throw for unknown content.